When a printed reflex matrix is updated after a cell's reflex or threshold has been taken back, that cell still prints with the light green pass colour. A cell should show green only while a reflex is actually detected, so that printed reports stay accurate.

In the per-cell update loop of the reflex matrix, a cell whose reflexDetectedMatrix entry is ReflexLabalMode.reflex has its graph control's BackColor set to PassColor. No branch ever sets the colour back. The existing comment even says so. Once a cell has turned green, it stays green on every later update. The case is: mark a threshold, print, call RemoveReflexDetected, then print again, and the pass colour is still there.

The fix is to add an else branch that sets the graph control's BackColor to GraphColor, the white default, with the same null check on GetGraphControl. I prefer setting the colour on every update over resetting all cells once before the loop, because each cell's state then follows directly from its current mode. I'll update the comment to match. The test should check that the pass colour appears after the threshold is marked and is gone once it is removed, by drawing through DrawMatrix onto a bitmap.